Tidy up the car technical validity image screen. The activity-result check compares the result code through needless integer casts, and the upload call stores its task in a local variable that is never used. The goal is readable code with the same behaviour.

In the activity-result handler, the condition casts both resultCode and Result.Ok to int before comparing them. Both values already have the same Result type, so the casts add only noise. Comparing the enum values directly keeps the same meaning. The request code, data and data.Data checks stay as they are, so a cancelled picker or a missing URI is still ignored. In the upload method, the chain that starts with imageRef.PutFile and attaches the failure and success listeners is assigned to uploadTask. Nothing in the lines I'm changing reads that variable, and the call itself is what starts the upload. I probably still want to search the method for any other reference before I drop the assignment.

The comment below the upload call talks about listeners being attached after PutFile has already started, and about repeated calls adding more handlers to the same listener fields. That is a separate concern, and I'm leaving it alone here. It needs its own look. I'm not writing a new test for this. A manual check should confirm that choosing an image still sets carTechnicalValidityFilePath and that uploading still shows the progress dialogue and fires the completion listener.